Curve guidance goes wrong in a few situations. If an AB line is loaded first, the guide mode stays Lineal, and a curve recorded afterwards gets no parallel passes, so the operator has no guidance. In curve-identity mode, driving back near the reference curve rebuilds the passes the wrong way and loses their fixed shift. Separately, the "entity in process" state stays set after a headland is finished or cancelled, so the app still thinks something is being recorded. Curves need correct passes in both cases, and that state must clear.

After a reference is loaded, the code calls LoadTargetReference and then switches on ModoGuia. CurveIden goes to CorrectSegemnt_CurvesI, and the other modes have their own branches, but Lineal has no case. Loading an AB line sets the mode to Lineal, and nothing resets it when a curve is recorded next, so that curve probably never gets segments corrected into passes. The return-to-reference path has the same kind of gap: once infoG.DistanceMin drops below _AnchoLabor * 0.8 / 2, it clears _StartConUnaPasadaAC and always calls CorrectSegemnt_CurveLin. That is wrong for CurveIden, where passes are copies shifted by a fixed amount, and wrong for a curve left in Lineal mode.

I could force the mode back to Curve whenever a curve recording starts. That would change what users have chosen, and other code may rely on ModoGuia, so I'd need to look more before doing it. A smaller fix is to treat Lineal like CurveIden in both places. The switch gets a Lineal case that falls through to CorrectSegemnt_CurvesI. The return branch calls CorrectSegemnt_CurvesI for Lineal or CurveIden and keeps CorrectSegemnt_CurveLin for the other modes.

The headland bookkeeping is a separate fault. On HeadEnd the code clears _IsProcessHead but leaves _IsProcessEntity set, which is unlike the other end events; a comment there says so. CancelProcessLoadHead sets _IsProcessHead to false and then tests whether curve, line and head are all still in process. That test can never be true right after head was cleared, so the entity flag never clears. The test should be that none of the three is in process. HeadEnd should clear _IsProcessEntity directly.

For the tests, I let RecordCurve take the mode, defaulting to Curve. The first test records an AB line, then records a curve using whatever ModoGuia is left, and checks that a point 5 m east of the corner is 5 m from the current pass. The second test records in CurveIden, moves one working width across, returns to the reference and calls CheckIfInCurveReference, then checks that the shifted point is still at distance 0 from the "after" pass. The area test also checks that IsProcessEntity is false after HeadEnd, and again after a HeadBegin followed by CancelProcessLoadHead.